The scripted UI host can tap, release, submit and type into widgets, but it cannot drag. So a test script has no way to reproduce a finger swipe over a widget, such as a slider, scroll list or swipe control. Scripts need a "drag" command that takes a widget path and a pixel offset. It should behave the way NGUI delivers a real drag, and a moved touch must not register as a click.

Today the host resolves a path with _Require and has helpers built on it. _Release turns the object's world position into a screen point through Scene.Instance.uiCamera2D and calls Input.Release there. The command dispatcher maps words like "submit", "frames", "show" and "type" to these methods and passes them the rest of the line. Nothing sends OnDrag, so drag handlers cannot be exercised. I'll add a public Drag(path, dx, dy) that follows NGUI's sequence: UICamera.Notify OnPress(true), then OnDrag with the delta as a Vector2, then OnPress(false). I skip OnClick on purpose, because a touch that moved clicks nothing. I can't reuse _Release, because the finger lifts at the offset point. So I compute the same screen point, add (dx, dy, 0) and release there before the final OnPress(false).

For the dispatcher, "drag" takes three space-separated tokens, split with RemoveEmptyEntries so extra spaces are tolerated. The offsets are parsed with int.Parse, so scripts give whole pixels, and bad input throws like the other commands probably do. A test should check that a drag fires press, drag and release in that order with the right delta, and that no click happens.